Commands sent to a simulation do not take effect. These are switching its mode, setting solve sufficiency (automatic solve), triggering a manual solve, changing the dynamics mode, pausing the solver, single-stepping and running for a span. The client sends each one as an ordinary property change addressed to the simulation's id. The server only saves such a request and never acts on it. So turning automatic solve off, asking for a manual solve or running dynamics seems to succeed but does nothing. These commands should reach the server in a form it actually applies.

Today SwitchMode, the DynamicsMode setter, RunSingleStep, RunFor, InterruptSolver, RequestUpdateSolveSufficient and TriggerManualSolve all go through UpdateValueOnServer with a key such as "Mode", "Solve" or "DynamicsRunFor". That path probably builds its unit of work with GenerateUowForPropertyChange, which addresses the simulation by its object id and name key like any other property edit. My understanding is that the server treats a unit of work aimed at the simulation's id as data to store, not as a command to run. The run engine sends these keys on the simulation item with an empty name key and no object id, and the server executes those. So the client's requests are persisted and then ignored.

I don't want to change GenerateUowForPropertyChange itself. Real property edits on the simulation still need the id-addressed form. Instead I'll add a small public GenerateUowForCommand that starts from the property-change unit of work and then clears NameKey and sets ObjectId and TopObjectId to 0. That keeps the item contents the property-change builder already produces and only changes the addressing. It is public because the API tests build these units of work directly and pass them to HelperDirectAccess.ExecuteUOW. RunDynamics and the solve-to-steady-state helper currently call GenerateUowForPropertyChange with "DynamicsRunFor" and "DynamicsSolveToSS", and both need switching to the new method. Every command call site then sends this unit of work through RequestServerUpdate and no longer uses UpdateValueOnServer.

Some edge cases need care. The DynamicsMode setter still calls SetDynamicsMode locally before sending, and only when the value differs, so that guard must stay. InterruptSolver and the setter ignore the returned task, as they do today. Value formatting does not change: RunFor keeps the invariant culture, and empty strings stay empty for Solve and DynamicsSingleStep. I should check that RequestServerUpdate returns the same Task<bool> semantics callers relied on from UpdateValueOnServer. That includes the case where the server does not answer, since TriggerManualSolve and RunFor expose the result. RequestUpdateExtendedManualMode and other plain property updates keep the old path.

A test should do a real round trip against a server. It builds a simple model such as a specified valve and turns automatic solve off through UpdateSimulationAutomaticSolve. It then reads the state back with GetSimulationAutomaticSolve and expects false, which proves the server applied the command rather than only storing it. Finally it triggers a manual solve and expects true.